On the HMU8-9570 System Status (monitor) screen, values can stay stale. When a value changes on the controller, such as the SOC, the next controller cycle reads it, but the open screen keeps showing the old figure. The screen should pick up each fresh reading on its own refresh timer so operators see current values. The tests for this part also change shared application state, such as the command flags, the main form, the top label, the language and the comm-error flag, without restoring it. That can affect the tests of the parts that run after them.

The tests here already open screens through the tree, as FrmMain would. One checks that closing the monitor clears `Common.ComCmd.ReadMonitorData`. What no test covers is the monitor staying live: after `Main_Cycle` reads a new value, the open `Frm_Monitor` should show it when its timer next fires. I will check whether the form's timer handler actually refreshes labels such as `Label82` from the latest data, or only fills them once when the screen opens. It probably needs a fix on the form side as well as a test.

The test sets the SOC to 0 through `Common_U89570.ReadWriteData(1, 6, 66, 0)`, runs one cycle with `ReadMonitorData` on, opens the screen and confirms "0". Then it writes 77, runs another cycle and expects "77". A WinForms timer only fires while messages are pumped, so checking right after the cycle would be flaky. Instead I pump `Application.DoEvents()` until the text changes or about two seconds pass, then assert. That bounds the wait if the refresh never comes, and passes as soon as it does. Setting 0 before the first cycle gives a known starting value, so the later change shows that the timer did the update and not the initial fill.

The tests change globals: `Common.ComCmd`, `Common.Frm_MDI`, `Common.TopLable`, `Common.Language` and `Common.ComData_Err`. xUnit creates the class for each test and disposes it afterward. So I make the class `IDisposable`, capture the old values in readonly fields when it is created, and restore them in `Dispose`. If a test replaced `Frm_MDI`, I dispose that new form first so it does not leak. I reset `ComData_Err` to False rather than to a saved value, on the assumption that False is its normal resting state.